Quantity, percentage and expiry fields in purchase entry, and other numeric inputs across the app, accept digits from any script, not only ASCII 0–9. An entry like Devanagari or Arabic-Indic numerals passes validation. That input should be rejected so it never reaches the number parsing that follows.

In .NET, `\d` matches any Unicode decimal digit unless RegexOptions.ECMAScript is set. So QtyPattern, PctPattern and ExpiryPattern in PurchaseRules accept strings like "१२" or "٣.٥". Those strings then go on to whatever parses the quantity, percent or expiry month and year. That parsing probably expects ASCII and could fail or behave unexpectedly. I'll spell the class out as `[0-9]` and keep every bound and group as it is, so the lengths (1–9 whole and 1–3 decimal for quantity, 1–3 and 1–2 for percent, 1–2 month and 2 or 4 year for expiry) and the capture groups that expiry handling reads stay identical. Adding ECMAScript instead would also change the meaning of other constructs, and it would be easy to forget on the next pattern.

The same `\d` habit appears in AdjustRules, AddMedicineRules, AccountRules and the MSME days check, so I'm fixing those alike. I also need to search for any remaining `\d`. Tests should confirm that ASCII inputs at the limits still match, and that non-ASCII digits, including full-width ones, are rejected.